Two bitmap-building routines in the hair project DLL hard-code 4 as the bytes per pixel, both when working out row padding and when stepping the pixel pointer. Everywhere else the project uses a shared bytes-per-pixel setting, so these two routines can drift out of step with it. They should follow that setting so pixel layout stays consistent across the library.

Both methods lock a new Bitmap as Format32bppArgb and walk the locked buffer from Scan0. For each pixel they write four channel bytes at offsets 0 to 3 (the else branch clears them to 0). Then they advance pixPtr by a literal 4. At the end of each row they skip nOff, which is Stride minus width times 4. The project already has Context.BPP, probably used for the same purpose in other pixel loops. Here the size is duplicated as a magic number in two places per method. If that constant is the source of truth, these loops should read it too, rather than carry their own copy that could silently disagree.

I'm replacing the literal 4 with Context.BPP in both the padding calculation and the pointer step, in both routines, so the two uses stay paired. I'm not changing the lock format or the per-channel offsets. That means correctness still depends on Context.BPP being 4, matching Format32bppArgb and the four byte writes. I still need to check its value and whether it is constant. A test should build a small bitmap, including a width whose row has padding, and check that each pixel's ARGB lands where expected and that nothing runs past the end of a row.